Logging an online-key event fails when one of the optional text fields (reason, token, pharmacy name, workstation name, PC user or Apokompass user) is null, because the insert rejects the missing parameter. Such entries should be stored with those fields empty, not lost.

Today the insert method assigns grund, token, apoName, workstationName, pcUser and this.apokompassUser straight to the command parameters. The existing comment already says that a null string as a parameter value counts as a missing parameter and the INSERT fails, and that GetListFor uses "" for empty fields. So whenever a caller passes null for any of these, or apokompassUser was never set, the ExecuteNonQuery call fails and nothing is recorded. That is the cause.

I'll coalesce each of those six string values to "" right at assignment. I could use DBNull.Value instead, but the comment and GetListFor both treat empty fields as "", and DBNull would probably collide with NOT NULL columns and with readers that expect strings. apoIK and isBothKeys stay as they are, since the edge case here is the nullable strings. A test should insert with every optional string null and confirm the row exists and reads back through GetListFor with empty values. It should also confirm that non-null values are stored unchanged.